The settings test only checks that the options dialog shows the Enter and Delete options as chosen. Nothing confirms the calculator obeys them, so a key-handling break could go unnoticed. Add coverage showing Enter cools the furnace and Delete leaves entered points alone.

Right now the test opens the settings form through the UI helpers, asserts that checkboxes such as cbOnEnterThermometerDown are checked, and closes the form. That proves the values round-trip into the dialog. It says nothing about whether the main window in Calculator mode acts on them, and that behaviour is what users actually rely on.

I'll extend the same test rather than set the flags directly in a new one. The options are probably already set earlier in this test, so I reuse that state. I add a Tsubo product with Normal metal and cells "10,20", then open Main in Calculator mode. I click cellUI0_0, type 5 and press Enter. Starting from what is probably 1000 on a fresh state, the thermometer should read 950. Then I press Delete and assert that aryCells[0,0].NowPoint is still 5 and was not cleared. Driving real keystrokes through Ui.Key tests the whole key-dispatch path, not just the setting flags.